The substring helper in TextHelper carries the single-letter name `a`, so calls such as `TextHelper.a(name, 9)` say nothing about what they do. That makes the prefix stripping and trailing-slash trimming in the OData response reader and related code hard to review. Callers should read as substring extraction, and behaviour must stay exactly the same.

In this reader, `TextHelper.a` is used in two ways. With a start index it drops the 9-character "parentid:" prefix before storing into `parentIds`. With a start and an end index, `(resultsPath, 0, resultsPath.Length - 1)`, it trims the trailing slash from `resultsPath` before adding it to `repeatPaths`. Both forms act like a substring taken by start index and optional end index, and the comments beside the calls confirm that reading. The only problem is the opaque name, so the fix is a rename to `Substring`. I keep the same argument order and both overloads. I don't switch to `string.Substring`, because its second argument is a length, not an end index. Swapping it in would quietly change the bounds, and it might also handle out-of-range indices differently from the helper.

The rename touches every caller: the JSON path handling, the type-name extraction, the "OData_" key prefix, the catalog key prefixes, site path normalization, and name shortening. All of them have to move together so the build still compiles. Other files that aren't listed probably need a search for leftover `TextHelper.a(` calls as well. Tests should pin down that "parentid:Orders" maps to "Orders" and that "/json/d/results/" becomes "/json/d/results".